The two enum-mapping attributes for scroller directions give their ScrollingType default as a bare `nameof(Left)`. That binds to whatever `Left` is in scope rather than to ScrollingType. Other enums are gaining and losing `Left` members, so this can break the build or stop tracking the real member. The default should clearly refer to ScrollingType's own `Left`.

Both MapEnum attributes, one mapping ScrollingType to the entity TextScroller Direction and one to the proto Direction, set `SourceDefaultValue = nameof(Left)`. The destination defaults are already fully qualified. The bare one depends on name lookup at the attribute site, and it is unclear which `Left` it actually binds to. Several enums in the codebase are having `Left` members renamed or added, so an unqualified `Left` can become ambiguous or fail to resolve. Worse, it could quietly keep compiling against some unrelated symbol. Qualifying it as `nameof(ScrollingType.Left)` ties the check to the enum the attribute is about and matches how the destination side is written. I prefer this over a plain "Left" string literal because a literal would lose the compile-time check if the member is ever renamed.

The string produced is still "Left", so the mapping methods ToEntityDirection, ToProtoDirection and ToScrollingType probably behave exactly as before. A test should pin down that an unmapped direction still falls back to ScrollingType.Left in both ToScrollingType conversions.